The same "open an untitled copy of the default template if one is set" condition is written out in full in two places: File > New and main-window startup. Each falls back differently. Collapse the shared test into one place so the two callers cannot drift apart. Tidy the tests' repeated sample path the same way.

Right now NewDocument checks that DocumentFile.DefaultTemplate is non-null and then calls OpenFile with kOpenFile_Template. If either fails, it runs the template dialog in kOpenMode_Normal. The main window's startup code repeats that exact check, but its fallback is to open a blank DocumentModel instead. Only the fallback should differ. If someone later changes how the template is opened, for example the flags, they could easily fix one copy and miss the other. So I'll pull the check into a small private bool method that both callers negate. Each caller keeps its own fallback. The null check has to stay ahead of OpenFile so a missing template never reaches it, and short-circuiting keeps that order.

The tests have the same kind of duplication: the House.layout sample path under AppDomain.CurrentDomain.BaseDirectory is built in several places. I'll move it to a single Harness.Sample and drop the InspectorTests copy and the now-unused System.IO import. In StartTests I'll read the active model through a Harness helper, so the class no longer needs unsafe. Startup with the sample as the default template should still open it.